The buffer that the printer-enumeration routine allocates for the `EnumPrinters` result has a cryptic local name. A reader cannot tell what it holds without tracing the calls. Its role is to hold the level-2 printer info block: the structures plus the strings they point to. The variable should get a descriptive name so the allocate/fill/read/free sequence is easy to follow. Behaviour must stay unchanged.

The routine calls `WinSpoolFunctions.EnumPrinters` once to learn `bytesNeeded`. On `ERROR_INSUFFICIENT_BUFFER` it allocates an unmanaged block with `Marshal.AllocHGlobal` into a local called `pinh`. It then calls `EnumPrinters` again at level 2, walks the block in steps of `Marshal.SizeOf(typeof(PrinterInfo2))` to marshal each `PrinterInfo2`, and frees the block on both the success and failure paths. The name `pinh` is unclear: it gives no hint that this is the buffer holding every printer's info. That matters because the same pointer is used in four places, including two frees.

I'm renaming it to `printerInfoBuffer` and updating every use: the second `EnumPrinters` call, the starting `offset`, and both `Marshal.FreeHGlobal` calls. The variable is local, so nothing outside the method is affected. The existing comments about structure layout already describe the buffer well and can stay as they are. I'm deliberately not restructuring the allocation or the loop, so the change stays a pure rename. Existing tests or manual checks of printer enumeration should behave identically. The only thing to confirm is that the method still compiles with every reference renamed and none left dangling.